The new-task screen breaks when it opens. Its base class runs its setup before the screen's layout has been set, so it cannot find the fields it needs. The screen should open cleanly and be tied to the right view model after the core view-model reshuffle.

Today UserNewTaskView.OnViewModelSet calls base.OnViewModelSet() first and only then calls SetContentView(Resource.Layout.UserNewTaskView). The comment in UserTaskView states the rule: the layout must be set before base.OnViewModelSet so the base code can find its views. That comment also names UserNewTaskView as the exception. I will swap the two calls so the base EditableTaskView sets itself up against an inflated layout. Then I can drop the "unlike UserNewTaskView" wording from that comment. The later FindViewById for editTextDescription already runs after the layout is set, so it stays put.

The core view models are being moved, and other views now declare their view model with MvxViewFor. MyTaskView, for example, is tied to GenericTaskViewModel. The new-task screen needs to map to EditMyTaskViewModel the same way. Relying on name-based lookup probably no longer works after the renames, so I will add the explicit attribute. A test should open the new-task screen and check that the view model is EditMyTaskViewModel and that the base binds its fields without a null view.